The code-behind for the station registration page (alta_estacion) declares its server controls in long comma-separated groups, such as many TextBoxes or validators on one `Protected WithEvents` line, using short type names. This is hard to read and hard to compare against the markup. It also probably trips up tooling that expects one field per control. I want each control declared on its own line with its fully qualified `System.Web.UI.WebControls` type, matching how other pages are being tidied. Names, types and runtime behaviour must stay exactly the same.

Today the class `alta_estacion` inherits `System.Web.UI.Page` and declares its controls in grouped `Protected WithEvents` statements. Three Labels share one line: `Titulo`, `LUsuario` and `LabelNumEs`. The TextBoxes are split over three lines, running from `CNumUsuario` through `CPuertaEnlace`. Sixteen RequiredFieldValidators sit on a single line, and fourteen RegularExpressionValidators sit on another. All of them use short type names, which only resolve because the file's imports bring `System.Web.UI.WebControls` into scope. VB accepts several names sharing one `As` clause, so the page works as it is. The trouble is maintainability. A grouped line is hard to diff and hard to check against the control IDs in the markup. Designer-style tooling that adds or removes one field per control probably handles these groups poorly.

My plan is a purely mechanical expansion. Each name in each group gets its own `Protected WithEvents <Name> As System.Web.UI.WebControls.<Type>` line, in the same order it appears now. Writing the full namespace makes each declaration independent of the imports. It also matches the form I am applying to the other pages in this pass: `tanque`, `existencia` and the `coves` page get the same treatment. Keeping the original order means anyone reading the file can still map each old group onto the new run of lines.

I could also rewrite the lines that are already single declarations: `CEstado As DropDownList`, `REIVA As RangeValidator`, `BtnGuardar As Button` and `BtnAtras As HtmlInputButton`. I am leaving them as they are. They already declare one control each, so they do not have the grouping problem, and changing them only adds churn. The task is specifically about splitting the multi-name statements. Qualifying everything can be a separate, later decision.

The main risk is a typo, either a misspelled or dropped name or a wrong type. The field names have to match the control IDs in the markup exactly. If one doesn't, ASP.NET leaves that field as Nothing, and any code or `Handles` clause that uses it breaks. Casing also matters for anyone grepping against the markup, so I will keep the names exactly as written, including the odd ones like `Textbox1` through `Textbox4`, `Requiredfieldvalidator1` and `Regularexpressionvalidator1`. I also need to check that each control keeps its category. `CEstado` remains a DropDownList, not a TextBox, and `VEstado` remains a RequiredFieldValidator. The count per type should come out the same: three Labels, twenty-six TextBoxes, sixteen RequiredFieldValidators and fourteen RegularExpressionValidators.

Nothing else in this file should need to change. Every type is identical to what the short names resolve to now, so method bodies and event handlers keep compiling against the same fields. The imports at the top can stay. Some of them may become redundant for these declarations, but other code in the class probably still relies on them, and trimming them is out of scope.

For verification, the project must build without warnings about duplicate or missing members. The page must load with every declared control bound, meaning no field is Nothing at `Page_Load`. A useful check is to save a station both with valid input and with input that fails the required, regex and `REIVA` range validators. That confirms the validators still fire with the same messages, and that `BtnGuardar` still posts back and runs its handler exactly as before.